When a work-shift row's qualified quantity was empty and is later filled in, saving throws an exception instead of updating the shift quantity. An originally empty quantity should count as zero, so the full new quantity is sent as the difference.

For a modified row, the code takes the current QualifiedQty and subtracts the row's original QualifiedQty. It then passes that difference to bo.UpdMoRoutingDWorkShiftQty for MoRoutingDId and workShiftId. So a change from 30 to 50 sends +20. The original version is handed straight to Convert.ToDecimal with no DBNull check. A row whose quantity started out empty therefore makes Convert throw, and the save fails. I want an empty original to count as 0, so 50 against empty sends +50.

I will check the original value against DBNull.Value and use 0 in that case, otherwise convert as before. That keeps the fix local to this branch. Treating empty as zero matches how a blank entry should behave, since nothing had been added yet. The comment that describes the throwing behaviour needs to change to match.

A test should cover three cases: original empty and current 50 sends +50; original 30 and current 50 still sends +20; the modified branch no longer throws when the original is empty.